The campaign authority-change test also starts levels/level32 and checks which setter class it gets. That has nothing to do with authority changes and ties the test to an internal type. The test should cover only authority-change applicability.

The test asserts IsChangeApplicable for remotePlayer with PlayerVar.Authority at authority - 1, authority + 1 and 0. Then it calls the LevelSetting helper. That helper runs StartLevel("levels/level32") and returns game.Campaign, which the test then asserts is a Level32CampaignSetter. This is a second scenario packed into the same test. It replaces the game state the earlier asserts used, and it pins a concrete class name instead of any visible rule. If it fails, the authority test reports the failure even though no authority logic broke.

I'm dropping that assertion together with LevelSetting, since nothing else here calls the helper. The authority asserts stay as they are. Whether level 32's setup still needs its own test that checks behaviour, not type, needs a look. This fits the nearby cleanup, which drops unrelated asserts and makes a loose rules-text check exact.